The report input form lets a student type in a report: school, subject, topic, body and references. There is no way to get that report out as a printable document, so it cannot be handed in. Add a way on the form to produce a PDF of the current report, and tell the user where the file was written.

Right now ReportInput builds its fields in the constructor, ending with the references box txtSankoBunken. It can save the student number and name to settings, but it never produces any output. The PDF layout is handled by a separate definition built on ReportDefinePDF. That class reads the screen fields through DataService.rpi and reads the student number and name from Settings.Instance. It also decides the file name, which is the student number plus the subject name. So the form only needs a button and a method that drives it. I place a Button under the references field at the same left edge as the fields. On click, it calls OutputPdf and shows the returned path in a MessageBox.

OutputPdf first calls SaveSettings. The definition takes the student number and name from Settings.Instance rather than from the text boxes, so without this step unsaved edits would be missing from the PDF. It then creates a DataService whose rpi is this form, gets the file name, and resolves it with Path.GetFullPath so the message shows a full path and not a bare relative name. Finally it writes GetResult's bytes with File.WriteAllBytes, which overwrites any existing file. Some things still need a look. An empty subject or characters that are not allowed in file names would break the path. Write failures are not caught here. The DataService rpi field needs to be reachable from this code. A test should check that the returned path exists, is absolute, and ends with the student number and subject name.